After a row is deleted through undo/redo (for example, delete the last row of the Keywords grid, undo, then redo), the next click into the grid crashes with an IndexOutOfRange error under Mono. The grid should keep taking clicks normally after a redone row deletion.

In the undo/redo manager, the code that deletes rows asks the current grid for its selected rows through setCurrentSelectedRows. It reads currentSelectedRowIndexes and then removes rows from the highest index down, so the lower indexes stay valid. It never moves the grid's current row first. IDatagridView.DeleteRow() does move it. Under Mono the grid keeps its current row pointing at a deleted last row, and the next click into the grid ends in IndexOutOfRange. The fix is to call SetCurrentRow before anything is deleted, the way DeleteRow does. The target is the last selected index minus the number of selected rows, which puts it above the block being removed. I'm not looping through DeleteRow itself here, probably because this path already manages its own ordering and undo bookkeeping.

One edge case still needs a look: when the deleted block starts at row 0, the target index comes out as -1, and I have to check that SetCurrentRow handles that. The test should add two keywords, save, and click the last row. It then deletes that row, undoes, and redoes, and checks that the count has dropped by one. Finally it clicks row 0 and checks that CurrentRowIndex is 0.